The DatabaseSelector form has several control names that are misleading or mistyped. The Cancel button and the group box that holds the OK, Help, Test and Cancel buttons carry "Access" in their names. That suggests they belong to the Access tab, but they sit on the form itself and serve every tab. The ODBC user name text box is spelled with a stray capital ("USer"). These names make the form harder to read and maintain. I want the controls named for what they actually are, with the form's look and behaviour left exactly as they are now.

The DatabaseSelector form holds a TabControl with Welcome, Excel, Access and Others pages. Below it sits a group box anchored to the bottom-left of the form, at position 12,368 and size 532 by 48. That box holds buttonHelp, buttonOK, btnTestConnection and the Cancel button. The box is gbxAccess4 and the Cancel button is btnAccessCancel. The box is added through this.Controls.Add, not to tabPageAccess, so both are shared by every tab. The "Access" and "4" in their names are unclear leftovers that send a reader to the wrong tab. Separately, the ODBC login group (groupBox5) has a user name box called textDSNUSer. The save logic reads it when tabControl.SelectedIndex is 3, assigning its Text to worker.Username.

This is purely a naming problem. Nothing behaves wrongly at runtime, but the names mislead anyone maintaining the form. I'll rename gbxAccess4 to gbxButtons, btnAccessCancel to btnCancel, and textDSNUSer to textDSNUser. The empty Enter handler gbxAccess4_Enter becomes gbxButtons_Enter so it matches its control.

I'll do a plain rename everywhere rather than delete the empty Enter handler or restructure the buttons. Dropping the handler would also mean unhooking the Enter subscription. That is a separate cleanup, and a pure rename is easier to review. Each Name property string also changes ("gbxButtons", "btnCancel", "textDSNUser") so the designer keeps field and name in step. Nothing else changes: every location, size, tab index, DialogResult.Cancel on the Cancel button, anchor and control ordering stays as it is.

All the touch points live in this file. These are the field declarations and the construction in InitializeComponent. There are also the SuspendLayout and ResumeLayout calls on the group box, and the Controls.Add calls on groupBox5, the group box itself and the form. The remaining places are the Enter event wiring, the designer comment markers, and the textDSNUSer read in the ODBC branch.

The fields are declared internal, so other code in the assembly could reference btnAccessCancel, gbxAccess4 or textDSNUSer. No other code file changes alongside this one, but I still need to search the project for those names to confirm nothing breaks. A .resx file keyed on the old names would also need a look. Property strings like Name matter if anything finds controls by name with Controls.Find or similar, so that is worth a search too. I'll also check whether the form sets CancelButton to the old field anywhere. The lines I'm editing don't show it, but the DialogResult on the button already closes the dialog.

Testing should pin down that behaviour is unchanged. Clicking Cancel still closes the dialog with DialogResult.Cancel. The button group still sits anchored at the bottom-left with all four buttons. On the Others tab, typing a user name still reaches worker.Username, and the username-or-password length check still works as before. A build that succeeds is the main check that no reference to an old name was missed. Opening the form in the designer confirms it still loads cleanly.